The print-range form keeps two separate hand-written lists of its 24 radio buttons (three groups of eight) and 16 check boxes (two groups of eight). One list lives in the layout code and the other in the routine that resets the boxes to their defined initial values. The reset also walks all 40 controls in a single loop and works out the group and data source from the index. If a control is renamed or a group grows, the two lists can drift apart without anyone noticing. I want one definition of the control order, and a reset that is plainly correct and behaves exactly as it does today.

Today the layout code builds a local `rbn` array (rbn1_1 … rbn3_8) and a local `chk` array (chk1_1 … chk2_8). It uses them to lay out each group through `sub群_Layout` and to attach the CheckedChanged handlers. `sub群_Check` then builds the same two arrays again. It loops `i` from 0 to 39. For `i < 16` it treats the slot as a check box, with group `i / 8 + 1` and the check-box data. Otherwise it treats it as a radio button, with group `(i - 16) / 8 + 1` and the radio data. It passes slot `i % 8 + 1` to `sub箱_Get` and keeps only the last out value, the initial checked flag, which goes to `chk[i]` or `rbn[i - 16]`.

Nothing is wrong at runtime. The risk is that the control order is written out twice, and that one loop mixes two kinds of control with an offset of 16. Reading it means checking by hand that `i % 8` and `(i - 16) % 8` agree, and that the 16 boundary matches the length of `chk`.

I'll move both arrays into readonly fields, `mrbn全部` and `mchk全部`, and fill them once in the constructor. The layout code and `sub群_Check` will both use them. The controls have to exist when those fields are filled. The array setup goes after the `mFrm選択` assignments and before `ClientSize` is set, but I still need to confirm that the designer-created controls are already built at that point. Otherwise the fields would hold nulls.

I'll split `sub群_Check` into two loops, one over each field and bounded by its `Length`, instead of keeping a 40-slot loop. Each loop indexes only its own array, so the offset goes away. The per-slot lookup goes into a small static helper, `fnc箱_Chk`. It takes the data array and a zero-based index, works out group `i / 8 + 1` and slot `i % 8 + 1`, calls `sub箱_Get` with discards for the values it doesn't need, and returns the checked flag. It keeps the existing fallback to an empty `チェックボックス項目` when the group index is not below `udtData.Length`, so a definition with fewer groups behaves as before.

A few edge cases need care. Check boxes are still set before radio buttons, and within each group the buttons are still set in order 1 to 8. Radio buttons that share a container uncheck each other, so keeping the order keeps the same final selection. In the layout path, `sub群_Check` runs before any handlers are attached, so no `Frmプリント範囲_Rbn*Chg` or `Chk*chg` events fire during setup, and that does not change. If `sub群_Check` is also called later on a reset, the same events will fire as before. The handler loops over 16 and 24 items keep their `i < 8` / `i < 16` split, and only the array they read from changes. Separately, the test setup helper has a `Conn` property that only forwards to `TestDb.Conn`. I'll drop it and use `TestDb.Conn` directly, so there is one source for the connection string.

A test should check that after the form loads, every check box and radio button matches the initial flag in its definition. It should specifically cover the second check-box group (indices 8–15) and the third radio group (indices 16–23), where the old offset arithmetic could go wrong. It should also check that a group missing from the definition comes out unchecked, and that after `sub群_Check` each radio group ends with the same button selected as before.